When a time limit is set in PrefTest4, a trial that has already ended (for example by force correct) can still be ended again by the time limit, which records an extra no-choice ("-") result and throws off the session. The limit should only ever end a trial still awaiting a response.

The timer tick sets lblMTLcounter from the floor of ResponseWatch's elapsed seconds. Whenever lblMTL is not "None", it compares that counter with the limit and, once the limit is reached, stops and resets the watch and ends the trial with "-". That check does not ask whether the watch is running. So it keeps firing after a trial has finished, as long as the watch holds or keeps accumulating elapsed time. The force-correct branch hides the stimuli but leaves ResponseWatch running, so the limit later ends that trial a second time. I'll gate the check on ResponseWatch.IsRunning, the same test that already guards the lblRT update. The watch already marks the live response window, so a separate "trial ended" flag would only duplicate it. Force correct also has to stop the watch, the way a touch does, and PrefTest5 gets its own time-limit check, with the same gate.

A test should set a limit and end a trial by force correct, then wait past the limit and confirm no "-" line appears and the trial count does not move. It should also confirm that a trial left untouched still times out exactly once. Separately, I'm adding an empty DolData_SelectionChanged handler. It does nothing yet.